When a scan detects an error, the error-detected dialog is built on the measuring thread rather than the UI thread. Under Mono, forms lay out text, and the drawing library can't do that on two threads at once. Construction should happen on the parent window's thread so the dialog doesn't break or crash.

Right now the method builds a TaskScanErrorDetectedModel and then a DlgTaskScanErrorDetectedView on whatever thread calls it, which is the measuring thread. Building a form lays out text. Mono's drawing library can't handle that on two threads at once, so it races with the UI thread. The fix is to create only the view through SynchronizedInvokeHelper.ExecuteOnCreateThread, passing parentFrm as ISynchronizeInvoke, and assign it to a local that starts out null. Everything else stays on the calling thread: the model, CreateRegionViewerStuff and LoadSegments. Moving the whole method across would be a much larger change.

One edge case needs a look. If parentFrm doesn't implement ISynchronizeInvoke, the cast gives null, and the helper probably runs the delegate inline. I still need to confirm that. The same construction pattern belongs in the Capricorn misalignment viewer, the handheld collector and the wait dialogs. A test should check that the view is non-null after the call and that it was created on the parent's thread.